The admin tests still cover two flows we no longer want to support or maintain in the suite. One opens "MainMenu" by name through an OpenScene component built at runtime. The other opens the CloudSave window in the game scene and clicks its save button. Trim them so the admin tests check only the scene-opening path we keep, and stay green and meaningful.

The scene test first calls the OpenScene tool with index 0, settles, and asserts that the active scene is "MainMenu". It then builds a fresh OpenScene object through Player.Build.Obj, calls Open("MainMenu") by name, and asserts the same scene again. The separate TheCloudWindowOpensInTheGameScene test starts a level and opens WindowNames.CloudSave through WindowManager. It asserts the window is open, then clicks the ButtonSave path under Popups. I will drop the by-name half of the scene test, keeping the index-based open and its assertion as the whole test. I will delete the cloud window test outright.

This fits a wider cleanup in other test files: the skill buy-window test and the rate-app button checks go away. The skill purchase path gains an assertion on the Skill_SLopata count. I still need to check whether the removed tests were the only users of Popups, Click or GameTests.IsOpen in this class, to avoid leaving unused helpers. The remaining scene test should still pin down that opening by index lands on "MainMenu".